The shopping-list group view model in the mobile app has two naming slips. The private field backing ListShoppingFiltered is misspelled ("lis" instead of "list"). The constructor's second parameter is named with a leading underscore, as if it were a field, so it shadows the `_listShopping` field and forces a `this.` qualifier to tell them apart. Please tidy these names so the class reads clearly and follows the usual field and parameter conventions. Behaviour must stay exactly the same.

Today ListShoppingGroupViewModel keeps the filtered collection in a private field spelled `_lisShoppingFiltered`. The ListShoppingFiltered property reads it, and its setter assigns it and then raises OnPropertyChanged. The constructor takes `Model.ListShopping _listShopping`, which has the same name as the instance field `_listShopping`. The body copes with this by writing `this._listShopping = _listShopping`. That works, but the parameter hides the field for the whole constructor. Any later use of `_listShopping` in the constructor body without `this.` would silently refer to the parameter and not the field. I want to check that the body has no such use.

The fix is a pure rename. The field becomes `_listShoppingFiltered`, and the property getter and setter change with it. The parameter becomes `listShopping`, and the constructor assigns it to the field. I keep `this.` on the assignment, since it is harmless and keeps the change small. The public property name ListShoppingFiltered stays the same, so XAML bindings should be unaffected. The field is private to the class and the parameter keeps its position, so callers that pass arguments by position need no change. I still need to search the project for callers that use a named argument `_listShopping:` and for any other reference to the old field name. No test is needed beyond the project building and the filtered list still binding and updating as before.